Paths to IxvaBex data folders (Templates, Terrain, Tiles, presets, etc.) and to the "Neverwinter Nights 2" folders under the user's documents are written with backslashes. Those paths break on platforms where backslash is not a directory separator. The path literals should work on any platform.

Right now, properties like the templates directory and ModulesDirectory pass Path.Combine a single literal such as "IxvaBex\\Templates" or "Neverwinter Nights 2\\modules". Path.Combine only puts a separator between its arguments and never rewrites the separators inside them. So on a system that uses '/', the backslash stays as an ordinary character in one folder name, and lookups like Directory.Exists fail. The fix is to write these literals with forward slashes, which .NET accepts on Windows as well. I could split each literal into separate Path.Combine segments, but the call sites use a mix of nested combines and string.Format, so swapping separators is the smaller and more consistent edit.

The same pattern appears in the terrain, tile, tint, lighting-preset, PWC and open-dialog code, so all of those need the same treatment. Some of them are verbatim strings like @"IxvaBex\LightingPresets". A test should check that the templates directory and the fallback modules path end in the expected nested folders.